The chef-circle visit test stops once the chef comes home from Rosa's restaurant. It never checks the game reminder that the own restaurant is supposed to show afterwards. For a chef of level 7, that reminder should suggest installing more tables and should close from its close button. Without such a check, this part of the post-visit flow could break and nothing would notice.

At present TheChefCircleListsTheServersOtherPlayerWhoseRestaurantIsVisitedAndLeft starts the restaurant with the SocialChef profile and Rosa on the server. It opens the circle, visits Rosa and taps home (#2077). It then waits until the visit HUD is gone and asserts that the level text #6001 reads "5". The test does not look for a game reminder in that run. The reminder I want to cover is the level-7 one about more tables, so the chef must be level 7. I don't want to change SocialChef itself, because other tests probably depend on its level 5. Instead I pass an inline profile edit that calls SocialChef and then sets u_score level to 7 and xp to 2200. The xp value is probably needed so that level and xp agree. The home assertion on #6001 then becomes "7".

After coming home, the test should wait up to 3000 for SCGameReminderDialog. It should assert that text #11066 is REM_HEAD_INSTALL_MORE_TABLES, and that tapping close (#10066) leaves no SCGameReminderDialog on the screen. I still need to check that the reminder appears after returning from the visit and not at the very start. If it showed at the start it would block the circle tap. The summary comment above the test should also describe the reminder.